When a document lists several device trees, each tree should report its own setObject. Today every tree reports the first one's. Building key/value strings also fails when a group has no values, for example a standalone element with no value. Both break writing settings back to the device.

In the loop over nlist, each element queries the absolute XPath "/DeviceTrees/Tree[@setObject]" with SelectSingleNode. An absolute path starts from the document root, so every node resolves to the first Tree that has a setObject, not to the one holding it. If there is more than one tree, settings are attributed to the wrong object. I want the node's own parent, so I'll use a relative "parent::Tree[@setObject]". That assumes each node in nlist is a direct child of its Tree. I should check the selection that builds nlist. If it isn't a direct child, an ancestor axis would be needed, and n would come back null, so reading n.Attributes would throw.

Further down, each StringBuilder in sitem has its trailing '&' removed by Remove(Length - 1, 1). On an empty builder that throws. An empty builder comes from a standalone element without a value, or a group with nothing grouped. I'll trim only when Length > 0 and let empty groups produce an empty string. Tests should cover two trees with different setObjects, and an empty group producing "" without throwing.